UnitSystemFlags and FormularyAssignment each have several names for the same value, such as SI, UnitSystemSi and Metric, or US, Imperial, UnitSystemI and Inch. Callers mix them freely, which makes code and tests hard to read and lets enum reflection see one value several times. I want a single name per value, with every caller and test using it and behaviour unchanged.

Right now UnitSystemFlags declares None, Metric, Inch and Both, plus aliases: Undefined, SI, UnitSystemSi, Imperial, US and UnitSystemI. FormularyAssignment has AssignedToMaterial, AssignedToMachine and AssignedToPunchDieCombination as aliases of Material, MachineMaterial and ToolGroupCombination. Code picks whichever name it likes. The sheet constructor writes Metric | Imperial. IsUnitSystemAllowed compares against SI | US. The debug seeder loops over Enum.GetValues and skips Undefined, and because aliases share values that loop probably visits the same value more than once. I drop every alias and keep None, Metric, Inch and Both. Any combined OR of the two systems becomes Both. That also leaves Enum.GetValues with one entry per value, so the seeder skips None and visits Metric, Inch and Both once each.

Once the aliases are gone, every reference to them stops compiling. So the seeders, the sheet model, the formulary Assignment getter, its comments, and this unit-system clash test all move to the canonical names. The values themselves stay the same, so the clash test must keep its meaning. A formulary on Both blocks another on Metric or Inch, while None is still accepted. After the existing one moves to Metric, Both and Metric are rejected, Inch succeeds, and AllowedUnitSystem reads Inch.